In the raided log screen, a couple of local variable names don't describe what they hold. In the refresh routine, the running total of rubies stolen across new log entries is just called `num`. When the retaliation log is saved, the request object has a long name that only repeats its type. I want these renamed so the code reads clearly, matching the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same.

In Refresh, the loop goes over logger.logItems. For each qualifying item it prepends GetLogText(item) plus a newline to text, so the last item ends up on top, and it adds item.RubiesStolen to an integer called num. That total then goes to Skorepina.Stats.rubiesRobbedOf.Add, and it is zero when nothing is new. The name num gives no hint that it is the stolen-ruby total feeding that stat, so I'll call it rubiesStolen. In SaveRetaliationLog, the variable updateUserDataRequest just restates the type UpdateUserDataRequest written on the same line. Since it is the method's only request, request is enough. It is used in the Data setup, the "RetaliationLog" entry, the Public permission, and the call to PlayFabGobbler.Instance.UpdateUserData.

These are purely local renames. No field, method signature or serialized member is touched, so nothing outside the methods can depend on them, and Unity inspector bindings are unaffected. I could also restructure the request setup into an object initializer, but I'll keep the statements as they are so the change stays a rename with no behavioural risk. Comments and call order stay the same. There is no new logic to pin down in a test. At most, a check that the stat receives the summed RubiesStolen of new items (and zero when none are new) guards against a slip during the rename, and the build itself confirms every use was updated.